When the player selects the shovel and then switches to another item while barefoot, he still can't jump. The shovel's poop-job moves stay in charge. Without shoes, choosing another item should give the player his normal moves back, just as it does when he wears shoes.

In this equipment refresh, the animator's runtimeAnimatorController goes back to playerController only inside the branch that finds a FEET item, where UpdateShoeSkin is also called. A comment there says this on purpose: without shoes, whatever controller was set earlier stays. When gotShoe is false, the code only sets reskinAnimation.spriteSheetName to "Barefoot" or "BarefootBagOn". So a barefoot player who selected the shovel keeps the shovel's controller after picking another item. That is probably why JUMP/ACTION never puts him in the Jump state.

The smallest fix is to restore playerController in the barefoot branch as well, so both outcomes end with the default controller. I also drop the old comment because it describes the behaviour I'm removing. I could hoist the assignment out of both branches, but keeping it next to each skin update matches the current shape of the code. I should still check whether anything relies on a non-default controller surviving this refresh while barefoot. A test should select the shovel, confirm that JUMP/ACTION leaves the player Idle, then select the apple and confirm that he reaches Jump with no errors.